Right now the score goes up when the player merely touches the "Pontos" object. The score should count only shots that hit that target, not the player's body. Reaching the object should leave it at "Score: 0", and it should rise only after a shot lands.

The current test `PontuacaoContaOQueTocaOsPontos` moves the player onto the "Pontos" object's position and waits two frames. It then expects the GUIText to read "Score: 1". That locks in the behaviour we don't want: the point is counted from the player's own contact. The scoring logic probably reacts to any trigger entering "Pontos", not only projectiles. That logic still needs a look, and it should filter on what enters, such as a shot's tag or component.

I'm rewriting the test first under a clearer name, `PontuacaoContaOsTirosQueTocamOsPontos`. After the player is placed on the target and two frames pass, it asserts the text is still "Score: 0". That pins down that body contact scores nothing. It then calls `Cena.Acertar(pontos)` to land a hit, advances one frame, and expects "Score: 1". If `Cena` has no way to hit a target yet, that helper has to be added to the test scene utilities as well.